The code that ticks the radio button for the stored Billing value goes through the Microsoft.VisualBasic compiler-services string comparison and a nested if/else. That is hard to read and ties this C# form to the VB runtime. I want plain C# with the same selection for each value.

Right now the form switches on the result of StringType.StrCmp(Billing, "normal", false). A result of 0 checks RadioButton1. Anything else falls into the default branch, which makes a second StrCmp against "gold" and checks RadioButton2 on a match, otherwise RadioButton3. The false argument means a binary, case-sensitive compare. A C# switch on the string itself compares the same way, so I can turn this into three flat cases: "normal", "gold", and default. That drops a dependency on the VisualBasic compatibility helpers, which is probably not something this project should lean on.

The edge case to watch is null. StrCmp treats null as an empty string, while a C# switch sends null to default. Either way null matches neither value and still ends up checking RadioButton3. Mixed-case values like "Gold" also still fall to RadioButton3, because both forms are case-sensitive. A test should cover four inputs: "normal", "gold", some other string, and null.